In the dragon fight, the damage key's percentage bonus compounds: each time the squad attacks while the bonus is active, the damage grows again. A key should raise the damage by its stated percentage exactly once, however many attacks happen.

In GameManager, the attack path starts from the current weaponDamage when weaponUp is nonzero and adds weaponUp percent to it. Its own comment says this runs on every attack call while weaponUp is nonzero. So each attack builds on damage that already carries the bonus, and the arrow hits harder with every swing. I will rebuild nDamage from the weapon's base Damage in WeaponStorage, add myHead.damage percent, and then apply weaponUp. That makes the result the same on every call. Simply clearing weaponUp after the first use would not fit, because the bonus is meant to hold while the key lasts.

I will extend the fight test. It calls FloatingGold until the third damage item in ItemObj turns active, then reads the percentage from that item's label. It calls warriorAttackAnimation twice, fires HitDragonArrow, and checks that the dragon's HP drops by w plus (int)(up·0.01·w). The two attacks matter, because a single attack cannot show compounding. The expected value leaves out the head bonus, so I still need to confirm that the test account's head damage is zero.